The image effect components that the compass window relies on have been renamed, and each now exposes its amount through a common strength property instead of its own field. The compass window still refers to the old tilt and dissolve component names and to the old dissolve field, so it no longer builds. The window should work exactly as before. Charms named in the story parameter appear with their tilt animation restarted. The chosen charm stops tilting and dissolves over 1.5 seconds, and only after that is the choice stored and the window closed.

Today the window reads the story parameter `spirtit` as a string of digits and shows charm 1, 2 or 3 for each digit it contains. For each visible charm it fetches a `TiltDown` component from the matching `sp1Tween`, `sp2Tween` or `sp3Tween` object. It turns that component off and on again so its OnDisable and OnEnable run and the tilt restarts, then calls `DOPlay`. When the player picks a charm, the switch on `index` turns off that charm's `TiltDown`, gets a `DestroyedFX` and toggles it. It then tweens `fx.Destroyed` from 0 to 1 over 1.5 seconds, and `ChoicePath(index)` runs in the tween's `onComplete`.

The effect classes are being brought onto one naming scheme. They end in `Effect` and carry their amount in a `Strength` property, the same shape as `CompressionEffect`, which derives from `SpriteEffect` and implements `Utage.IImageEffectStrength` by mapping `Strength` onto its own field. After that rename, `TiltDown`, `DestroyedFX` and the `Destroyed` member no longer exist under those names. The window has to follow: `TiltDownEffect` replaces the tilt component everywhere it is fetched, `DestroyedEffect` replaces the dissolve component wherever it is added or looked up, and each tween lambda writes `Strength` instead of `Destroyed`. The timing, the 0 to 1 range and the callback stay as they are.

I considered keeping the old class names alive as thin subclasses or aliases so this window would not need touching. That would leave two names for each effect and would undo the point of the rename. I also considered tweening through the `IImageEffectStrength` interface rather than the concrete type. Since each case already holds the concrete component it just added or found, that adds nothing here. A straight rename keeps the edit easy to check.

Behaviour should not move. Cases 1 and 2 still call `AddComponent<DestroyedEffect>` unconditionally. Case 3 first tries `GetComponent<DestroyedEffect>` and adds one only when that returns null. I am only renaming here, so that difference between the cases carries over untouched and needs a separate look. The off-then-on toggle on both the tilt and dissolve components keeps relying on OnDisable and OnEnable, so I should confirm the renamed classes still do their setup in those methods. `CompressionEffect` builds its materials in OnEnable, and the others probably follow the same pattern. If `GetComponent<TiltDownEffect>()` returns null because a prefab lost its script reference, `td.enabled` throws. That makes the serialized references matter.

Beyond this window, I need to check the prefabs and scenes that carry the tilt component on the charm tween objects. If the script file was renamed without keeping its meta GUID, those references break silently. Any other callers of the old names and of `Destroyed` also have to move, and a project-wide search for `TiltDown`, `DestroyedFX` and `.Destroyed` should come back empty afterwards.

A test should pin down four things. The window compiles against the renamed types. A parameter of "13" activates charms 1 and 3 and not 2, with each visible charm's tilt component re-enabled. Picking a charm disables its tilt component and drives `Strength` from 0 to 1 over 1.5 seconds. `ChoicePath` is called with the picked index only once that tween completes, not before. For charm 3 it should also confirm that a second pick reuses the existing dissolve component rather than stacking another.